The lobby tests need the text UI driver to report and drive more of the menus than it does now. The screen dump leaves out which avatar image a player shows, whether each settings toggle is on or off, and where a scrollbar sits, so tests cannot check profile, options or slider state. Setting a scrollbar jumps straight to its value and only then clicks, which is not how a player drags one. Command parsing also cuts lines at fixed spaces, so object names containing spaces fail for commands that take a single name.

Today the command runner trims the line and splits it on spaces into at most three pieces: the verb, one argument and the rest. That works for "type InputSupportDetail Where are my coins?", because everything after the name lands in the rest. It breaks any command whose object name has a space in it. A "click" or "key" on such a name receives only the first word. A "set" on such a name takes the rest of the name together with the number as its value. The fixed three-way split is the wrong shape, because each verb wants the line cut in a different place.

My plan is to split only the verb off and trim what is left. After that the cut depends on the verb. "type" and "drag" cut at the first space, since their first operand is a single name and the second may be free text. "set" cuts at the last space, since the value is one number and the name may contain spaces. Every other verb takes the whole remainder as its argument. I prefer this to quoting or a smarter tokenizer because it keeps existing scripts valid and needs no escape rules.

One edge case: a "set" with no space leaves the rest empty, so float.Parse throws. I accept that, because a malformed line should fail loudly.

For "set", the code currently assigns the scrollbar value in one go and only afterwards presses and releases mouse0. Anything that watches the bar while the button is held therefore sees a single jump, and the value changes before the press. I will write a small helper instead. It presses mouse0 and steps, then moves the value from its current position to the target in eight equal steps with a frame after each. Finally it releases mouse0 and steps. The lambda passed to Host.Run captures the loop counter, so this relies on Host.Run executing before the next iteration. I need to confirm that, because a deferred call would see the final counter.

The screen dump needs three more kinds of line. For an Image tagged Avatar or OtherAvatar that has a sprite, it prints the sprite name. For a UserSettingsManager that has a toggle object, it prints "on" or "off" from the "On" bool on that toggle's Animator. For every Scrollbar, it prints the value with two decimals and the invariant culture, so output does not depend on locale. The scene builder has to match this by giving each settings entry a Toggle child with an Animator, and by creating avatar images. The tag condition means ordinary images stay out of the dump.

The tests should cover the following. A profile name typed with text is saved and then shows up in the dump. The chosen avatar's sprite name appears in the dump. The settings toggles show the right "on" or "off" state after clicks. A "set" ends with the scrollbar showing the requested value to two decimals.